On the Rajasthan VAT form, the trading account figures are sometimes wrong. When the opening stock or closing stock total in the first table is zero but does not print exactly as "0.0", the figure is not looked up in the second table. The form then shows zero even though the real balance sits on the other side of the account. In the same way, a zero gross profit or gross loss can show as a number when it should be left blank. Any zero value, however it is formatted, should trigger the fallback or the blanking, so the form reports correct figures.

For OpeningStock, ClosingStock, Tradinggrossprofit and Tradinggrosslos, the code sums AccGrpBalance with DataTable.Compute. It rounds the sum to two places, takes the absolute value and turns it into a string through SwilConvert.ToString. It then decides whether the value is zero by comparing that string with the literal "0.0". For the two stock figures, a zero means "try Tables[1]". For the profit and loss captions, a zero means "show blank".

The weak point is the string comparison. What a rounded decimal prints as depends on its scale and on how SwilConvert.ToString formats it. A zero can come out as "0", "0.00", "0.0" or something else, depending on the scale of the source data and on culture. If the zero does not print exactly as "0.0", the stock fallback to the second table never runs. The zero is kept, and a gross profit or loss of zero is printed when it should be blank. The check really cares about the number, not the way it is written.

So I will turn the string back into a number with SwilConvert.ToDecimal and compare it with 0. I will keep the variables as strings, because they feed the form that way. I could instead keep the decimal from before the string conversion and test that. But that means restructuring four assignments. Converting back in the condition is the smaller change and reads the same way in all four places. I am assuming SwilConvert.ToDecimal returns 0 for an empty or unparsable string, since the Compute results already pass through it. That assumption still needs a check, and so does what ToString gives for a DBNull sum. The comment that mentions "0.0" should now talk about zero instead.

A test should feed tables where the first table's sum is zero with different scales, and confirm the second table's value is used for opening and closing stock. It should check that a zero gross profit or loss comes out as an empty string whatever its scale. It should also check that a non-zero value such as 0.01 is kept and does not trigger the fallback.